This controls file imports several namespaces it never uses: the skin-control and media-library packages, JSON LINQ, System.Data, System.Linq and the project's Properties. That hides its real dependencies and probably ties it to assemblies a leaner build or test project need not load. Its imports should list only what it uses.

Today the file opens with using directives for CCWin.SkinControl, MediaLibrary, Newtonsoft.Json.Linq, System.Data, System.Linq and WinFrmTalk.Properties, next to the ones it does need, such as Newtonsoft.Json and the WinFrmTalk bubble, helper, model and view namespaces. As I read it, nothing in the file refers to those six. I would rather drop the directives than keep them, or add assembly references to satisfy them, because each one claims a dependency the code does not have. It is the same tidy-up I am doing in the bubble layout file, where the text box's Dispose also changes.

The risky case is System.Linq. Its extension methods, such as Where, Select or ToList, do not show up as type names, so a quick read can miss them. Newtonsoft.Json.Linq is similar, since a JObject or JToken may be in use. A Resources reference through Properties can also hide in a bitmap or string lookup. So I check the whole file for these before deleting anything. The real test is the build: the project and the test project have to compile with no new errors, and the file's behaviour should not change at all.